The tiled template editor no longer fits the data model and view base classes it sits on. The template model's id, stored tile references, layout property and save method now have different names, and so do the layout values and a couple of base-class hooks. As a result, this part of the app won't build. Loading, copying and saving a tiled template should work exactly as before: the same grid shapes, the same tiles in the same slots, and the same fallback for an unknown layout. The code should simply target the current names.

Right now the item class reads a DataModel.TiledTemplate in several steps. It takes the id from model.Identifier. It walks model.Entries with an index and drops each GUID into the tile at the same position. It then calls SetConfiguration with model.Configuration. Saving goes the other way: it calls model.SetEntries with the RefIds of the Count-limited Entries view and the current Configuration. A private switch and a public if-else chain translate between the TilesLayout values and the four MODE_ strings. The first is in SetConfiguration and the second is in the Configuration getter. The copy path ends with FinishCopy(), and the duplicate lookup overrides FindSameNamed(). All of these names have moved in the model and the base class, so every one of these points has to follow them.

Most of this is a mechanical rename. I point the id at model.Id, iterate model.GetChildTemplateRefIds() in place of Entries, and read model.Layout in place of Configuration. Saving goes through SetChildTemplateRefIds with the same two arguments. On the base-class side, the override becomes FindExisting. It keeps the same body: the first entry in EntryCatalog.AllTiledEntries that HasSameName. The copy path calls Refresh() where it called FinishCopy(). I still need to look at the base class to confirm that Refresh does the work FinishCopy did after a copy. Otherwise the copy could finish in a different state.

The layout enum is where a careless rename would quietly swap grids. The old names were Grid_2x2, Grid_3x2, Grid_2x3 and Grid_3x3. In this code Grid_3x2 was tied to MODE_THREE_BY_TWO, and the save comment says "3 x 2" keeps six RefIds. The new names spell out rows and columns. So I have to map by meaning and not by the digits: Grid_3x2 becomes TwoRowsThreeCols, and Grid_2x3 becomes ThreeRowsTwoCols. The square cases map straight across. Default becomes None, and I update the two doc comments that mention Default so they say None. The same mapping has to hold in both switches, or a template would round-trip into the transposed shape. The tab view model elsewhere now tests RowsFirst against ThreeRowsTwoCols, which fits this reading.

I considered replacing the two hand-written switches with a lookup table or a shared mapping helper. I'm keeping the switches. The goal is a pure adaptation to new names, and keeping the structure makes the change easy to check against the old behaviour. Other code probably relies on the exact fallback. When text matches no mode, the result is None. When a layout is anything other than the four shapes, the selection becomes empty, so Rows, Cols and Count read zero and Entries is empty.

Several edge cases should stay as they are. A GUID that no longer matches a known entry still falls back to the default descriptor, which shows the None name. According to the comment, more than nine stored references still throw, because the tile list holds nine slots. The layout is still applied after the tiles are filled, so the Count-limited view reflects the loaded grid. I also need to check that GetChildTemplateRefIds returns GUIDs in stored order, the way Entries did. If it doesn't, tiles would land in the wrong slots.

A test should round-trip a template through load and save for each of the four layouts. It should check that the layout comes back unchanged and that exactly Count RefIds are written in slot order. For the three-by-two mode that means six RefIds, with slots 6 to 8 dropped. It should also load a None layout and check for an empty selection with zero rows and columns. Finally, it should load an unknown GUID and check that it resolves to the default entry without throwing.